The view models refer to the localized strings class through a mix of aliases: NavAppResources in most files and NavResx in at least one. Some files declare the alias without using it. The class should be referenced the same way everywhere, by its real name, so that the code is easier to read and search.

In this Nominas view model, the date check rejects any range where StartDate is greater than or equal to EndDate. It shows an alert built from NavAppResources.error, startdate_gt_enddate and ok, and NavAppResources is only a using-alias for IntranetAlvatec.Resx.AppResources. I'll import the IntranetAlvatec.Resx namespace and call AppResources directly. A global search-and-replace on the prefix would miss the files that only declare an alias and never use it, and the NavResx variant. I need to go through each file by hand.

Behaviour must stay the same. The same resource properties resolve, and the >= comparison is untouched. Other view models need the same treatment, and I'll drop unused aliases entirely rather than replace them. I'll also check that AppResources doesn't clash with another type in any of these namespaces. A compile is the main check. A test could pin down that equal dates still produce the startdate_gt_enddate alert.